The tab-style button bar in SkinControls identifies its four image buttons by window handle. Its constructor reads each button's Handle, which forces the native window to be created early. Whenever SelectedIndex is set, the code compares the Handle of every child control, which can create windows as a side effect. Handles can also be recreated later, which breaks the stored identity. Selection should keep working the same way, with indices 0 to 3, without relying on native window handles.

Today initializeIndex fills _ctrlPointers with imgBtn1.Handle through imgBtn4.Handle, and reading Handle creates each window. RightButtonBarButton_Click finds the index with IndexOf on the sender's Handle. The SelectedIndex path loops over this.Controls and compares c.Handle with the stored IntPtr. All of this ties identity to an HWND. That value can change if a control's handle is recreated, for example after certain property changes or reparenting. When that happens, IndexOf would return -1 and the match would silently fail. Touching Handle on every child also forces window creation for controls that don't need it yet. The control object itself is a stable identity, so I'll store the buttons by reference instead.

_ctrlPointers appears to be an untyped collection, since the code casts to IntPtr. IndexOf(sender) then works by reference equality on the button, and the comparison becomes c == (Control)_ctrlPointers[_selectedIndex]. List order stays the same, so imgBtn1 through imgBtn4 keep indices 0 through 3. The recursion note still holds: the nested setter call assigns an equal index. I'll update the comments that mention handles. Changing the collection's declared type to a typed list would be nicer, but I'd need to check its declaration and any other uses first. A test should confirm that setting SelectedIndex clicks the right button, even before the control is shown or after a handle is recreated.